The boxing main game throws a null reference exception when the player's normal gloves object is missing, for example if equipment setup leaves `m_playerGloves` unassigned. This happens during setup, when toggling glove visibility, and when switching back to normal gloves. The game should keep running and simply have no current punch.

Right now `m_playerGloves` is dereferenced without a check in three places. The first is the setup path that runs after `InitEquipment()`, where `m_currrent_punch` is taken from the gloves' children. The second is `set_gloves_enable`, which compares `activeSelf` with the requested state. The third is the branch that copies the gloves into `ggloves`, re-enables the normal gloves and looks up the `BoxingPunch` again. If `InitEquipment` does not produce a normal gloves object, each of these throws.

I'll add a null check at each of those three sites. Where the punch is looked up, a null gloves object leaves `m_currrent_punch` set to null. In `set_gloves_enable`, toggling the normal gloves is skipped. I'm not touching the lucky-glove handling there, since it isn't part of this problem. This only works if whatever reads `m_currrent_punch` already handles null, and that still needs a look. A test should build the game with no normal gloves, confirm that setup and the glove toggle both run without throwing, and confirm `m_currrent_punch` ends up null.